Some small helper methods in Core.Utils read clumsily. GetSingelValue and GetUsedMem set up throwaway locals before returning them, and SetVolume's parameter is misspelled "valume". I'd like these cleaned up to read plainly, with each method returning exactly what it returns now.

GetSingelValue puts 2 into a local called singel and returns it. GetUsedMem starts a local usedMem at "0", overwrites it at once with the result of NativeProxy.GetTotalPrivateDirtyMem() divided by 1024 and turned into a string, then returns it. That "0" can never come out, so it only misleads the reader. I'll return the expressions directly. The integer-division comment stays, because the truncating behaviour, 5000 giving "4", is still the same. I'm leaving the misspelled method name GetSingelValue alone, since renaming it would mean changing every caller.

SetVolume has an empty body, so renaming its parameter from valume to volume changes nothing at runtime. A caller that passes the argument by name would break, though, so I still need to search the project for valume: uses. A test, if wanted, should pin that GetSingelValue returns 2 and that GetUsedMem keeps truncating.